The shared UI test base cannot yet drive the new journey tests for the menu, companies and change of address. When a test starts the app a second time in the same process, the earlier app instance keeps listening for messages such as dashboard refreshes, page pops, company-tab changes and app-resumed, so stale handlers act on pages that no longer exist. Buttons that react to being pressed, not only clicked, do nothing under the test's tap. Controls placed in a list's header cannot be found by text. The tests should behave as a real phone does.

Today Start just calls Host.Program.StartApp. On a phone a new start is a new process, so the old app's MessagingCenter subscriptions die with it. In the test process the previous AppManager instance stays alive and stays subscribed. A later "RefreshDashboard", "PopPages", "ChangeCompanyListTab" or APP_RESUMED message then reaches both the old and the new manager. Before starting, I'll fetch the existing instance through AppManager.GetInstance() and unsubscribe it from those four messages, each with the sender and argument types it was subscribed with (int for PopPages, CompanyType for ChangeCompanyListTab). An overload that doesn't match the subscribing signature would not remove anything, so I need to check that these four match AppManager's own subscriptions and that it subscribes to nothing else. If there is no previous instance, nothing is unsubscribed.

Click and the text-based press currently call only SendClicked. A real finger sends Pressed, then Released, then Clicked, and some pages act on Pressed, so those pages never react in tests. I'll route both through one private helper that raises all three in that order. In the press path I'll match on IButtonController rather than Button, so any control that exposes that interface gets the same tap. The loop that climbs parents still stops only at Button or at a view with gesture recognizers. Whether that is enough for other button-like controls still needs a look.

Descendants walks LogicalChildren only, and a ListView's Header is not among them, so labels and buttons in list headers are invisible to Texts and to press-by-text. I'll append the header when the element is a ListView and the header is an Element, then recurse into it. I'll also make the method protected, since the new test classes use it to find ListViews, SearchBars, DatePickers, Editors and NumericEntry fields. Rewriting it as a LINQ expression keeps the traversal order: each child comes first, then its descendants. The header comes after the logical children.

Tests should pin down several things. After a restart, a dashboard refresh or page pop is handled once. A button that acts only on Pressed responds to Click. Text inside a list header can be read and pressed. The journey tests depend on all three.